The hall tests never check what happens when no game server is listening at login. We need a test showing that the player gets the no-network tip and that closing it quits the game, so that this failure path stays covered.

The connection tests in HallTests all start the hall through HallFixture.Start, which always logs in to the game server on the port from the settings. So nothing exercises a failed connect. To get one, the fixture must be able to point the login at a dead port. I plan to give Start an optional port argument. When port is above zero, the handler on MessageLogic.event_FinishCheckconfig sets GameConfig.ServerPort to it, right where it already sets TestUserid. That way the override lands after the config check and is probably not overwritten. A zero port keeps today's behaviour for every existing caller.

For a port that is surely closed, I open a TcpListener on loopback port 0, read the port the system assigned, and stop the listener. This is better than hardcoding a port that might be in use. The test should check that the tip's lbMsg shows ConstString.Constring.strMissNet. It should also check that calling sm_ok_click on the tip sets Engine.QuitRequested.